The middleware project does not build because two monthly-charge calculations refer to a date-difference format value by a name that probably no longer matches how the shared date utility spells it. That build failure blocks anything that loads the middleware assembly, including tests. It should compile again, with monthly pay counts computed as before.

In two places in this file, after parsing start and end times, the code calls DateUtil.toResult only when end is later than start. It passes DateUtil.diffResultFormat.MONTH, takes strResult[0] as the month count, and stores it in plateCharge.payCount. The enum member is probably spelled `month` in the common library, so both references fail to resolve and the whole assembly stops compiling. I could add an uppercase alias to the shared enum instead. That would touch a library other projects depend on and leave two spellings of the same value, so I'll fix the call sites to use `month`.

The logic stays the same: the end-after-start guard, the index-0 read and the payCount assignment are untouched. I still need to search the rest of the solution for other uses of the uppercase member, since any left over would keep the build broken. A test should confirm the middleware assembly loads. Ideally it should also confirm that a known start and end pair produces the expected month count in payCount.